The game no longer builds against the newer XNA framework it is being moved to. The camera class still uses the old sprite batch begin overload with blend and save-state modes, reads real elapsed time from GameTime, and builds a colour from a byte alpha in a way the new API rejects. The camera needs to compile and behave as before, with the same blending, shake and text shadows.

The camera's BeginDraw and BeginDrawAdditive call SpriteBatch.Begin with SpriteBlendMode, SpriteSortMode.Immediate, SaveStateMode.SaveState and the camera transform. In the new framework that overload is gone. The replacement order is sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, then the matrix. I pass null for the four I don't care about so they take the defaults and only the transform is supplied. There is no SaveState anymore. The new Begin/End sets its own states, so anything that relied on End restoring earlier device state probably needs a look elsewhere. The other call sites are being moved to the same two-argument form.

The screen shake subtracts ElapsedRealTime, which no longer exists. ElapsedGameTime is the natural substitute. It still uses .Milliseconds, which is only the millisecond component, but that is unchanged behaviour. In the text-shadow helper, new Color(0,0,0,color.A) now resolves awkwardly because A is a byte and the integer overload is wanted. An explicit int cast picks the 0–255 overload instead of the float one, keeping the shadow alpha equal to the text's. A test should check that shadow alpha matches the source colour and that the shake timer still decays toward zero.